Exporting a report through a late-bound export filter needs to be dependable and faithful. When a printer has an ExportFilter object and an ExportFileName, PrintExport should hand each page's metafile to the filter's ExportMF(sPED, hMetaFile, nPageNo) and respect the bool it returns. The filter should also get the file name and an EndDoc call. The pages it walks must hold the same records as the pages actually printed for the same document. Also wanted: a preview's print button prints the pages shown while the preview stays open, and nothing is printed before that.

Today the per-page export step finds the filter's ExportMF method and calls it through MethodInfo.Invoke. The structure pointer and the metafile handle are wrapped with Pointer.Box as RPPageExportData* and void*, and the page number is passed as a plain argument. The result comes back as an object. Anything that is not a bool counts as success, and only a bool false stops the export. Pushing raw pointers through boxing and reflection is fragile. Any exception the filter throws probably arrives wrapped in a TargetInvocationException rather than as itself, and every page pays the reflection cost.

I want a typed call instead. I'll declare a public delegate type, ExportMFMethod, with the exact shape (RPPageExportData*, void*, int) returning bool. I'll bind it to the filter instance with Delegate.CreateDelegate, passing throwOnBindFailure false. When binding works, the pointers go straight through and the filter's bool is the answer. When the filter's method does not fit that shape, CreateDelegate returns null and I treat the page as exported. That keeps the old leniency for filters whose ExportMF returns something other than bool. Loosening the shape check further would bring back the boxing I'm trying to drop. The early return true when there is no filter or no method stays as it is.

The edge to watch is a filter that returns false. In my test filter, false happens when sPED->hPrinterDC is null. In the binding path, that false now has to be honoured. Whether PrintExport as a whole then reports failure depends on the surrounding loop, and I still need to check that.

The test needs a filter written the way report-designer filters are: a plain object with public cFilename, ExportMF and EndDoc members, reached only by name. I'll hang it off a small cPrinter subclass with ExportFilter and ExportFileName fields. Its ExportMF walks each metafile with EnumEnhMetaFile and records every record type. The delegate for that walk is kept alive across the call.

ExportWalksThePagesAsPrinted should pin down five things. PrintExport returns true. The filter receives "out.txt". EndDoc ran. Exactly two pages were exported. Then I print the same document and wait for the printer to return to PM_IDLE. Each printed page's record types must match the exported page's, ignoring type 37 on both sides. The preview test should also drive the toolbar print. Nothing is printed before it. Afterwards the pages read "Page 1" and "Page 2", the mode stays PM_PREVIEW, and FirstPageNo is 2. After Terminate, the control at dialog item 1000 should no longer map to a window object.